Point conversion keeps using the coordinate system of whichever drawing was active when it was first used. If I import into a second drawing with a different coordinate system in the same session, the imported geometry is placed using the wrong projection. Conversions should always follow the active drawing's current coordinate system, while not rebuilding the transform needlessly when it has not changed.

The transform getter returns the cached `_cstransform` as soon as it is non-null, before it even reads the active document. So the first drawing's `CoordinateSystemCode` is baked in for the whole session. Switching drawings, or assigning a coordinate system to the current drawing after the first use, has no effect. I want to keep the cache because building a transform through `MgCoordinateSystemFactory` is not free and the getter is probably hit per point. So I record the code the transform was built from in a companion static string. I always read the active drawing's code first, and reuse the cached transform only when the codes match; otherwise I rebuild it and store the new code. Keying on the code string is simpler than tracking document switches or events, and it also covers a code being changed on the same drawing. While here, the LL84 side should be created with `CreateFromCode`, the same way as the drawing side, instead of `Create`. The source/target order (LL84 to drawing) stays as it is. An empty or missing drawing code still fails in `CreateFromCode`, as before.

The shared test class comment no longer needs to promise one fixed coordinate system. A test should set the drawing's code explicitly (e.g. UTM84-10S), import, and assert a projected vertex coordinate, so a stale transform from another test would show up as a wrong value.